The wrapper classes still refer to the opaque time-value handle type and the other opaque pointer handles through a `CrySystem` sub-namespace. Those handle types now live directly in the common namespace, so every property and method that still names them through `CrySystem` no longer resolves. That includes the start, end, wait-begin and wait-end times on `SJobProfilingData` and the click and render callbacks on `IMiniCtrl`. The bindings need to build again. The public members should keep their names and behaviour, and only the way the handle types are spelled should change.

Right now `SJobProfilingData` has four properties: `nStartTime`, `nEndTime`, `nWaitBegin` and `nWaitEnd`. Each one is typed as `CrySystem._CrySystem_cs_SWIGTYPE_p_CTimeValue`. The setter passes `getCPtr(value)` to the matching `GlobalPINVOKE.JobManager_SJobProfilingData_*_set` call and then rethrows any pending native exception. The getter wraps the pointer returned by the `_get` call in a new handle constructed with `true`. As the existing comment says, that means each read produces a wrapper that owns and frees its own native time value, and changes made to it have to be written back through the setter.

The trouble is the qualifier. The opaque handle types are being moved out of a `CrySystem` sub-namespace and into the enclosing common namespace. `IMiniCtrl` shows the same move: `NorviVia.Common.CrySystem._CrySystem_cs_SWIGTYPE_p_void` becomes `NorviVia.Common._CrySystem_cs_SWIGTYPE_p_void`, and the same happens to the callback pointer types. Once that move is made, every `CrySystem.`-prefixed reference here points at a namespace that no longer holds those types, so this class stops compiling.

In this file I plan to drop the `CrySystem.` prefix and use the bare type name everywhere it appears. That covers each property's declared type, the argument to `getCPtr` in each setter, and the local variable and constructor in each getter. This class is probably declared somewhere inside `NorviVia.Common`, so the short name should resolve through the enclosing namespace without a `using`. I still need to confirm the actual namespace of this file. Another option would be a `using` alias that maps `CrySystem` onto the new location, which would leave the bodies alone. I'm not doing that, because it keeps a name that no longer means anything and can hide real ambiguities. Fully qualifying the type, as `IMiniCtrl` does, would also work. The bare name is shorter, though, and it matches how the rest of this class is written.

Behaviour must not move at all. The `true` ownership flag on the getter's wrapper stays. The pending-exception checks after both the set and get calls stay. The P/Invoke entry points stay the same. None of the comments need to change either, since they describe ownership and exception flow, not the type's location. One edge case to watch: if any other visible namespace also declares a type called `_CrySystem_cs_SWIGTYPE_p_CTimeValue`, the unqualified name becomes ambiguous. The same goes for a leftover `CrySystem` type or namespace that something still imports. I should search the project for both before relying on the short form.

This is not a one-file job. Every wrapper that mentions `CrySystem._CrySystem_cs_SWIGTYPE_*` has to be updated the same way, `IMiniCtrl`'s `SetClickCallback` and `SetRenderCallback` among them. Any hand-written code that constructs or type-checks these handles through the old namespace will break too. Other files are also gaining new namespaces, for example an `EEvent` enum under `NorviVia.Common.Cry.Entity`. I should check that nothing new there introduces a `CrySystem` identifier that would clash again.

The main check is that the whole binding assembly builds with no leftover reference to the old sub-namespace. Beyond that, a test should set `nStartTime` on a `SJobProfilingData` and read it back, then do the same for the other three fields. It should confirm that the value round-trips and that each getter returns a fresh, separately disposable wrapper. It should also pin down that a native exception raised during a set or get still surfaces as a managed exception. That way a type-name fix can't quietly change the ownership or the error handling.